The project kind enumeration calls the same kind by different names in different places (Template, TEMPLATE_PROJECT, ReplicationTemplate, and so on). The kinds should have one consistent set of names across every component, so all code agrees on what a template project is.

This service builds the project list with an NHibernate criteria query. It excludes projects whose "ProjectKind" equals ProjectKind.Template, orders the rest by Name ascending, and then narrows the list further when the current user is not an administrator. Other components refer to the same template concept as TEMPLATE_PROJECT or ReplicationTemplate. Learning projects and main processes also go by names that don't match the rest of the enumeration. Since the enumeration is being settled on one naming scheme, this filter has to point at the unified template member, or it stops compiling. Every other reference across the components needs the same update.

The query matches on the enum value, not on a literal, so the exclusion keeps working only if the persisted column maps to the same underlying value. I still need to check how ProjectKind is mapped. If it is stored by name rather than by number, existing rows would need migrating.

A test should confirm three things. Template projects stay out of the list. Regular and tutorial projects still appear. The ordering by Name is unchanged.